In the Ch11Intersection user control, the flag that decides whether the site-defining inputs are enabled is called isContainedInRoadway. It is actually true for a stand-alone intersection, which is the opposite of what the name says. The sibling controls for Ch10 intersections and Ch12 segments have the same kind of misleading or meaningless names. The flag should be named for what it means, so that readers stop misreading the enable/disable logic. Behaviour must not change.

Today the control computes the negation of the data context's IsChild as a Ch11Intersection. It stores that value in isContainedInRoadway and assigns it to IsEnabled on txtMajorStreet, txtMinorStreet, cboIntersectionType, txtSkewAngle, txtNLTLanes, txtNRTLanes, chkLightingPresent, txtCi, chkOverride and txtpni. The value is true exactly when the item is not a child, so the name reads backwards: a stand-alone intersection is the case where it is true. The comment above it already says the correct thing, so the comment and the variable contradict each other. The Ch10 control has the same problem with a variable called isChild that holds !IsChild. The Ch12 segment control just uses v.

I'm renaming all three variables to isEditable, because that is what the value drives: whether these inputs can be edited. I considered flipping the variable to hold IsChild itself and negating at each assignment, but that spreads ten negations around and invites a missed one. A direct positive name keeps every assignment plain. In the Ch10 control I'm also rewriting the comment that apologised for the inverted name.

This is a pure rename, so the logic and the set of controls touched stay the same. The condition is unchanged too. A test should confirm that a child item still disables these inputs and a stand-alone one enables them.